Non-fatal problems in the PDF code are reported through several differently named warning entry points on `ImGearWarning` (`A`, `Add`, `RaiseWarning`), and the name `A` says nothing about what it does. Reporting a warning should go through a single, clearly named call. Call sites can then be read and searched easily, and every warning follows one path.

When a resource file is missing, this file checks `AtmFileName`, `StartupFileName` and `VmFileName` in turn. For each missing one it reports `IG_ERROR_FILE_NOT_FOUND` through `ImGearWarning.A`, but only if `ImGearWarning.AddWarning` is non-null, and then sets `flag` to false. The message is built from `ResourceStrings.gK()`, the file name and `ResourceStrings.ai()`. It is unclear why the method is called `A`, and other files reach the same mechanism through `Add` and `RaiseWarning`. That scatter is the problem. I am consolidating on one name, `Raise`, and switching every caller to it instead of adding yet another alias. Keeping the old names as wrappers would leave the inconsistency in place.

Only the method name changes at these three sites. The error code, message construction, null check on `AddWarning` and the `flag = false` outcome stay exactly as they are. Other files need the same rename, and I probably need to search the whole project for any remaining `A`, `Add` or `RaiseWarning` callers so the build stays consistent. A test should confirm that a missing ATM, startup or VM file still raises a not-found warning with the same message and leaves `flag` false.